The new-guest page has three problems. Typing a non-numeric age and clicking save crashes the page instead of showing an error. The age filled in from the birth date is one year too high until that year's birthday has passed. Loading the country list calls the hotel service on the UI thread, which freezes the page. If that load fails, nothing is reported and the connection is not cleaned up. Saving should report a bad age, the age should be exact, the list should load without blocking, and load errors should be shown. Service connections should be closed or aborted properly.

The save handler checks the form with ValidateFormulaire and then builds a HotelWCFSurIIS.Clients from the text boxes before it enters its try block. That includes int.Parse on txtAge.Text. The form check only ensures the text is not empty, so something like "abc" throws outside the try and is never caught by the handler. Inside the try, the handler creates a new HotelClient and stores the ID returned by AddClients on the guest. It never closes that client.

My fix is to move the whole construction of the guest into the try. A parse failure then lands in the existing catch, like a service failure does. Adding validation for numeric age in ValidateFormulaire would also work. But the catch is already the place where this handler reports errors, so moving the code is smaller and covers any other conversion failure too. After AddClients returns, I close the client before showing the success message and moving to the reservation page with the saved guest.

The date picker handler sets the age as the current year minus the birth year. That is one too many for anyone whose birthday has not come yet this year. I keep the year difference and take one off when today is earlier than the birth date moved forward by that many years. One boundary is a 29 February birth date: in a non-leap year AddYears moves it to 28 February. Such a person then counts as a year older from the 28th, which I accept.

In loadListePays, the worker opens the service, but the actual getListPays call sits inside the dispatcher delegate. That means the network round trip runs on the UI thread while the busy indicator is showing. I move the call into DoWork, keep the result in a local, and have the delegate only set cboPays.DataContext and the value and display paths. I choose this over wrapping everything in the dispatcher, because the worker exists precisely to keep the call off the UI thread.

Moving the call into DoWork means its exceptions now go to RunWorkerCompleted through args.Error, not into the delegate. At present RunWorkerCompleted only clears busyTool and calls srvService.Close(). After a faulted channel, that close would throw. So when args.Error is set, I show its message with the caption "Liste pays" and call Abort, guarded against a null srvService in case the constructor itself failed. Otherwise I close as before. The same pattern probably applies elsewhere. The W_Client window saves through the same field and should take a fresh client per save. The billing item type page fetches its list inside its dispatcher delegate as well. Both are worth bringing in line.

For tests, I'd check these cases. With a birth date of tomorrow's month and day, the age should be one less than with yesterday's. A non-numeric age on save should produce an error message rather than an unhandled exception, and no service call should be made. A working service should fill the country combo box with ID as the value and Nom_Pays as the display text. A service that throws from getListPays should show an error box, clear the busy indicator, and not throw again from closing the channel.